Callers sometimes need to put a horizontal ScrollView at a given offset at once, with no animation, for example to restore where a lane was. Today there is no simple way to do this within the view's range. Any drag-scroll helper attached to that view should then continue from the new spot instead of fighting it.

The class already moves its own view by animating, through AnimateTo and ScrollToEnd, which goes through Run(Mode.Tween). Nothing lets a caller set the offset of an arbitrary ScrollView directly, so callers would each write scrollOffset themselves and have to clamp it by hand. I'll add a static helper that takes the ScrollView and a target. It clamps the target between 0 and the horizontal scroller's highValue, and it keeps the current y offset. When horizontalScroller is null, or highValue is negative, the range falls back to 0.

I make it static and take the ScrollView, not only an instance's own view, because the call site may not hold the DragScroll object. Setting scrollOffset straight means an attached DragScroll has to treat the change as if the base made it. I still need to confirm how it tells those changes apart from its own.

A test should pin down four things: a target above highValue clamps to it, a negative target gives 0, the y offset is kept, and with no horizontal scroller the x offset becomes 0.